In the package weight form, a worker sometimes types a count such as "12" into the scan field and presses Enter by mistake, then scans a real package label. The following label must still be read cleanly, so the form's total weight shows the label's weight and not a value corrupted by the leftover digits. There is no automated check for this today, and a wrong weight on a weighed-goods document is costly. Please cover this case so it cannot quietly regress.

The scan field in frmPositionGewicht collects characters through its txtScanFeld_KeyPress handler and acts when it sees a carriage return. The risk is that a short input that is not a valid label (here "12") remains in whatever buffer the form keeps, so the next label is read as "123103007250" and either fails or yields a wrong weight. I'm not changing the form itself, so this is a regression test that pins the expected behaviour: after "12\r3103007250\r" the form's Gesamtgewicht must be exactly 7.25. The label probably follows the GS1 net-weight pattern with three decimals, which is why 007250 means 7.25. Whether the form already clears its buffer after a rejected code still needs a look, and the test will show it.

To drive the form without a device, I follow the setup of the neighbouring tests: a throwaway DeviceFolder with a database built from Local.sql, an open DBManager, and a Mandant. Building Beleg and Belegart through their real constructors would need much more state, so I create them uninitialized, set Kennzeichen to "WG", and inject an Eigenschaften instance into the private _eigenschaften field through reflection. The position is an article K500. I feed the keystrokes one at a time through the existing Handler helper so the exact per-character path is exercised, and I close the connection at the end.